Delete in the Search Directory dialog does not remove everything the search just listed. Files found with wildcard patterns such as *.b?k are skipped, because deletion only matches exact extensions. Delete should remove exactly the files the last search reported, no more and no fewer.

Right now CleanDirectory builds filesToDel by taking each file in the folder and keeping it only if the lowercased result of Path.GetExtension is in delExtensions. It also lowercases the whole path on the way out. That works for a plain *.tmp entry, but a pattern like *.b?k has no literal extension to match. So sub/e.bik shows up in the search results and then survives Delete. The two code paths disagree about what matches, and the lowercasing also changes the paths that get logged and deleted.

Instead of teaching the extension check to understand ? and * again, I want deletion to reuse what the search already decided. I will filter against delFiles, the list the last search found, compared with StringComparer.OrdinalIgnoreCase, and keep the original path casing. I still need to confirm that the search fills delFiles, and resets it between searches, wherever it collects results. I also need to update the summary comment. A test should search *.tmp;*.b?k in a tree holding a.tmp, b.bak, sub/d.tmp, sub/e.bik, c.txt and noext. It should then check that Delete reports four files, fills the progress bar, and leaves only c.txt and noext.